The launcher hardcodes the game's executable name "Tetris.exe" in several places: process discovery, path validation, launching, package checks and the installation record. These copies can drift apart. The entry point name and similar release limits should live in one place, so every component agrees on them.

In GameProcessManager, the process scan calls Process.GetProcessesByName with the file name "Tetris.exe" minus its extension. A later check accepts a relative path only if it has exactly two segments: a version that ReleaseManifest.TryVersion accepts, then a name equal to "Tetris.exe" ignoring case. The same literal appears in LauncherClient's launch path, in PackageExtractor's completeness check, and in InstallationStore both when it reads and when it writes the entryPoint field. The package size cap of 150_000_000 is likewise a bare number. ReleaseManifest already owns version parsing, so it is the natural home for the entry point name and the package limit, rather than a private constant in each class.

Here I swap both literals for ReleaseManifest.EntryPoint. The value stays "Tetris.exe", so behaviour should not change. Tests should pin down that ReleaseManifest.EntryPoint keeps the same value, that process matching still strips the extension, and that the case-insensitive two-segment path check is unchanged.